The Electric common module no longer compiles against the current platform API. The document plug-in still uses an old member to get at each plug-in's instance and an old response value when it turns known exceptions into user messages. One exception type name is now ambiguous, and the feature-rule wiring depends on assign logic that is not part of this build. The module should build again and behave as before: plug-in lookup still returns the first match, known errors still stop the action and show their message, and document load still completes.

Today the document plug-in finds itself by looping over `document.PlugIns` and casting `plugIn.PlugIn` to `CommonDocumentPlugIn`. It returns the first match in document order, and subclasses count as matches. The platform's `PlugIn` wrapper now exposes the instance as `PlugInObject`. The explorer form's lookup of `WebElectricExplorerDocumentFlyIn` has the same problem. I rename the access in both places and keep the loops and the first-match rule unchanged.

The exception handler groups exceptions that already carry a message fit for the user, such as `ModuleException`, `PlaneGeometryException` and `BulkStatementFailedException`. For those it merges `Response.Cancel` with `ex.Message`. It maps the listed `DatabaseException` subclasses to resource texts the same way. `Response.Cancel` is the value that no longer fits. `Response.AbortAction` is the value that stops the current action and still carries a message, so I use it in every branch, including the database ones. The message sources stay exactly as they are. I still need to confirm that `AbortAction` shows the text to the user the way `Cancel` did. If it handles the text differently, users would get a bare abort instead of the explanation.

`InvalidTopologyDefinitionException` now resolves to more than one type. The check is meant for the data-layer exception, so I write it as `Autodesk.Map.IM.Data.InvalidTopologyDefinitionException`. That is cleaner than reshuffling the `using` directives, which could shift how other names in the file resolve. I should check that no other exception in the list has the same ambiguity.

The harder part is the feature-rule wiring. Load fetches the feature rules plug-in handler and, when one exists, calls `CommonAssignLogic.AttachRules(frePlugIn.Engine)`. `CommonAssignLogic` builds on `DefaultFeatureAssignLogic`, and that type is kept out of this build, so the call cannot compile. I do not want to stub the assign logic or remove the call. Instead I wrap the attach in a conditional symbol, `ASSIGN_LOGIC`, with a comment that names the dependency, so it comes back once that logic is built again. The existing comment already says that without a rules plug-in no rules are attached and loading goes on. With the symbol undefined, that becomes the behaviour for every connection. The null check sits inside the block, so `GetFeatureRulesPlugInHandler` is still called and simply not used. That is harmless.

Other files move with this. The explorer form switches settings reads and writes from `Dependency.Group` to `Dependency.AllUsers`, for the auto-zoom and auto-highlight toggles and for `ApplySettings`/`SaveStateToSettings`. Its container reset now clears `container.Items` instead of calling `Clear()` on the container. I should also search the Electric projects for any other uses of the old `PlugIn` member or `Response.Cancel` that might still be lurking.

For tests, I would register the module's document plug-ins from its tbp, init them, and check that the lookup returns the `CommonDocumentPlugIn` instance through `PlugInObject`. Separately, I would feed the handler a user-facing exception and one database subclass such as `NotNullException`. The result should be `AbortAction` with the exception's own message for the first and the resource text for the second. A load test on a connection with a feature rules handler should confirm that load completes with the attach compiled out.